When an error occurs during this device operation on the user screen, it is only written to the error log. The controls stay disabled and the user is not told what went wrong. The error should be reported on screen and the controls made usable again. The item that starts the action should also show as selected.

Right now the catch block only calls clsFuncs.WriteErrorLog with tag "151". Its own comment admits the controls are not re-enabled. The one thing that still runs afterwards is the cursor reset to Cursors.Arrow. So a failure partway through leaves the form disabled with no message, and the user can only guess. I'll call EnabledController(true) and ShowCurrentUpdateStatus(string.Empty, er.Message, true) in the catch, keep the logging, and update the comment. Those helpers are probably what the normal path already uses to restore the UI and report progress. I'm not using a finally block, because I'd rather not change the success path, which probably sets up its own control state.

Separately, I'll set item.IsSelected = true at the start of the try, before the listBoxEdit1.EditValue null check. That way the item that triggered the action is marked selected, which probably matters for what EditValue holds; this still needs checking. A test should force an exception inside the try. It should then confirm that the log entry is written, the controls are enabled, the status shows the exception message, and the cursor returns to Arrow.